Removing an item from an OPC DA group detaches and disposes it, but the group keeps referring to it elsewhere. A removed item can then be activated again or reported to the client in a later data update. Removed items should leave the group completely.

When an item is removed by server handle, the group unsubscribes HandleItemUpdate, drops the item from _items, disposes it, and tells the diagnostics. Other group state still holds the same item. That includes the active set, the deadband-override set, the update-rate-override set, and the _updates dictionary of pending updates keyed by something I won't assume. Later activation or update reporting probably iterates those collections. It would touch a disposed item, or send the client a handle it has already released. So the fix is to remove the item from _activeItems, _deadBandOverriddenItems and _updateRateOverriddenItems before disposing it.

For _updates I rebuild the dictionary without any entry whose value contains the item. Removing keys while enumerating isn't allowed, and rebuilding keeps the change local. This drops the whole entry, not only the item inside it. Other items in that entry would lose their pending report, and I should check whether that is acceptable. I also need to confirm that this code runs under the same lock the update path uses. A test should remove an item that is active, has both overrides, and has a pending update, then check that the next callback leaves it out and that activating the group doesn't bring it back.